In the range-normalization code of the calc engine, the second-to-last tuple of the normalized reference is held in a variable named `i`. That name reads like a loop counter and hides what the value is, which makes the scope-merging switch hard to follow and easy to misread. The variable should get a descriptive name, and the behaviour should stay exactly as it is today.

The method takes `normalizedRP` and reads the tuple at position `TupleCount - 2` into `i`, then switches on its `Scope`. If that scope is `Index` and the last tuple's scope is also `Index`, it copies the last tuple's `ScopeIndex` into it and resets the last tuple to `Any`. If it is `Any` and the last tuple is `Index`, it first promotes it to `Index` and then does the same copy and reset. Any other scope throws an `UltraCalcException` built from the `Error_RangeNormalizeScope` resource string, using the ToString output of both tuples. So `i` is not an index at all. It is the tuple that picks up the scope, and a reader scanning for loops or array access is misled. I'll rename it to `scopeTuple`, because that names its role in the switch.

This is a pure rename inside one method. The resource key, the argument order in the exception message, the bounds check and the branch logic all stay as they are. Because `i` is a local, nothing outside the method refers to it, and no other code needs to change. There is no new behaviour to test. The existing tests for normalizing Index/Index, Any/Index and unsupported-scope ranges should still pass unchanged, and they pin down that the rename kept the semantics.